When a chat is opened and its history messages get translated, the list does not stay at the bottom. Each translation adds a line to a bubble and makes it taller, and for history messages the view drifts upward instead of keeping the newest message in view. The list should stay at the bottom whenever it was at the bottom before a translation arrived, including while a freshly opened chat's history is being translated. That way the user sees the latest messages without scrolling down by hand.

Today TranslateReceivedMessage passes isVisible down through the translate helper into ShowTranslation. There keepAtBottom is computed as isVisible && IsNearBottom(). History messages that are translated while a chat is being opened probably come in with isVisible false. So even when the list sits at the bottom, keepAtBottom is false, and after UpdateTranslatedText makes a bubble taller, nothing calls ScrollToBottom. The list slowly loses the bottom as the translations land.

The flag adds nothing here. UpdateTranslatedText returns true only when it finds the message's bubble in the list, and the scroll is already gated on that return value. Whether a message is visible is therefore already answered by the controller. I will drop isVisible from the helper and from ShowTranslation and base keepAtBottom on IsNearBottom() alone. The public TranslateReceivedMessage signature keeps the parameter, since callers pass it. I will update the summary to say that it needs no handling and why. I considered forcing history messages to always scroll, but that would pull a user who has scrolled up back to the bottom. Checking IsNearBottom first keeps their position.

Edge cases: a translation for a message whose bubble is not present must not scroll, and the return value of UpdateTranslatedText still covers that. A user scrolled away from the bottom must stay where they are. A test should open a chat at the bottom, let history translations arrive, and assert that the list is still at the bottom. It should also show that a list scrolled up is left alone.